Several controls in the harness primitives (value pickers, the pattern and text-alignment editors, the file browser dialog and the FlexGrid selection store) carry explicit casts inside conditional and null-coalescing expressions that the language no longer needs. They add noise, trigger redundant-cast hints and make simple logic harder to read. Please tidy these expressions so they read naturally, without any change in behaviour.

Today the code spells out a type on one branch of several conditionals so that the expression gets a natural type: `(T?)null` in the `PickedValue` getter, `(FPattern?)null` in the `FillPattern` setter, `(Place?)null` in the text-alignment setter, `(Brush)new HatchBrush(...)` for the swatch brush and `(FileDialog)new OpenFileDialog()` in the browser. With target-typed conditionals, the declared type of the local, the property or the assignment target already gives the type, so each cast can go and the chosen branch stays the same. The `??` cases in `StoreSelectedRows` and the restore loop are different: `UserData` is `object`, and an `int` already converts implicitly to `object`, so `(object)r.Index` and `(object)i` were never needed. The int is still boxed, and `Equals` on boxed ints still compares by value, so the stored keys match as before.

I keep the `(Place)(v * 3 + h)` cast because it is a real int-to-enum conversion, not a redundant one. Target-typed conditionals need C# 9 or later, so the project's language version needs a look before this builds. A test should pin down behaviour that must not move: `PickedValue` is null when `SelectedItem` is not a `T`, setting `FillPattern.Invalid` clears the selection, an unknown alignment clears it too, and a store/restore round trip reselects the same rows, whether keyed by `UserData` or by index.